Basic-data templates (setter 56) assign a fabric piece its horizontal shift, reference grading point, orientation and user key. The fabric piece table item has nowhere to hold these values, so they are lost. Fabric pieces need to store each one and return it unchanged when read.

The fabric-piece table item interface currently ends at DisplacementDependingOnSize and KeyOfRelatedVariation. It has no members for the other values setter 56 hands a piece, so nothing can keep them. The same gap exists in dependencies, grading points, dimensionings, concrete entries, marks and shapes. I am closing it in each of those interfaces and in the classes that implement them. Here I add HorizontalPieceShift, ReferenceGradingPoint and Orientation as Key16, and UserKey as a string. I model them as plain get/set properties that keep exactly what is assigned, with no derived logic. That matches the existing members and the doc comment I am adding.

Every implementer of this interface has to gain the four auto-properties. One known class in namespace A does, but I still need to check the rest of the project for other implementers. Cloning (ILanvemexCloneable on sibling interfaces) and any serialization may need to carry the new fields too, and I still need to check that. A test should set each property and read the same value back, and should check that a clone keeps all four.